Two problems in the SMS receiver. First, unread messages that are read from the phone's memory at startup are not handled the way live incoming messages are. They only get a data lookup and a reply, or they are parked as raw incoming text. Any logging, counting, commands or authorization that normal reception applies to a message is skipped for them. Second, a send-to-many to several numbers or emails can carry over an address left from an earlier message. Stored messages should be treated exactly like new ones, and a group send should reach only the intended recipients.

Today `ReadSmsPhoneMemory` goes through the stored locations and, for each unread message (`MSGType = 0`), takes one of two paths. When `SMS.Parking` is on, it builds a `NotSentSMS` from the incoming number and text, marks it `SmsTextType.DataText`, adds it to `NotSentSmsArray`, updates `sbpParked` and deletes the message. Otherwise it puts the number and text into `SMS`, calls `SMSSendData` for a reply, marks the result as `DataText`, deletes the message and calls `SendSMS(1, 1)`. Both paths are a separate, simpler copy of reception. Parking stores an incoming question in the not-sent queue as if it were an outgoing reply. The direct path skips whatever else the timer-driven reception does with a new message. The same applies to anything added to that path later.

I'd rather not repeat those checks a third time inside this loop. I'll hand each unread message to `ReceiveSMS` with `Mobile1.MSGPhoneNumber` and `Mobile1.MSGText`, the routine the tServer path uses. I'll then delete the message after handling it, as the old parking branch did. Parking becomes that routine's decision, made from the settings, so `SMS2Write` and `ReturnText` are no longer needed. This also fits the removal of the form-local `SmsTextType` enum: `NotSentSMS.TextType` becomes `clsSMS.SMSTextType`, and the old parking branch would no longer compile. Because `ReceiveSMS` probably relies on Connection1's settings, the caller should load them with `WritteConnection1Values` and set `Connection1.Connected` before reading memory. I still need to check what `ReceiveSMS` does when it throws, because the delete follows it. A failure there could leave the message in memory to be handled again on the next read.

In the send-to-many path the loops join numbers with "," and emails with "; " onto `SMS.SmsOtherEndAddress`. They only test `Length > 0` to decide whether to add a separator. Nothing clears the field first, so any address still there, such as the sender of the message being answered, ends up as the first recipient. Clearing the field before each loop fixes both the SMS and the email branch. With `MaxNumber` at zero the address stays empty, and that case still needs a look to see how the send reacts.

Tests should pin down several behaviours. A stored unread message should produce the same log entry, counters and reply (or park entry) as the same message arriving live. It should be deleted from memory afterwards, and read messages should stay untouched. A group send of three numbers after handling an incoming message should produce an address of exactly "111,222,333", and the email branch should produce the matching "; "-joined list.